The connectivity test keeps reporting failure for a few seconds after a SQL login has been fixed, for example right after its password is set correctly. Once the cause is gone, a fresh test should really try to connect again and report the true result at once.

TestConectivity opens a SqlConnection inside a Using block and maps any exception to Failed. The trouble comes from ADO.NET pooling. When an open fails, the pool for that connection string goes into a blocking state, and for a short while it hands back the same error without reaching the server. So if the login gets created or its password reset right after a failed test, the next test still fails. The tests that spoil and later restore the program's login would hit exactly this.

To fix it, I keep the connection in a variable declared before Try. That way the Catch can call SqlConnection.ClearPool on it, and a Finally disposes it. I prefer this to clearing all pools, which would also drop unrelated healthy connections. If the constructor itself throws, say on a bad connection string, Cnn stays Nothing, so I guard both calls. A test should fail once, fix the login, and then expect Ok straight away.